The pony customize screen still takes and stores the analytics service under its old type name, TLPAnalytics. Callers elsewhere now pass LORVARELAnalytics, so this screen needs to accept and hold that type too. Until it does, the screen no longer fits its callers and the project won't compile cleanly.

Right now PonyCustomizeScreen.Init keeps a readonly analytics field typed as TLPAnalytics, and its constructor takes a TLPAnalytics parameter next to the rewarded ads, IAB option and dialog factory. The analytics type is being renamed to LORVARELAnalytics across the codebase, as the screen controller, the mini-game screens, the parental gate and the subscription factory delegate all show. This screen has to follow, or constructing it from the updated init code will not type-check. The fix is to change only the type in both places. Nothing else should move: the constructor's parameter order, the assignment to this.analytics, and the ScreensEnum.PonyCustomize base call all stay the same. I also need to check any other spots in this file that mention the old type.

I'm not keeping an alias or an adapter back to TLPAnalytics, because every call site is moving together and a second name would only add confusion. Some names, like ITLPIAB and tlpConfig, still use the TLP prefix. Whether those get renamed needs a separate look, so I'm leaving them as they are here. There's no behaviour to test beyond compiling. A check that the screen still builds, and still reports to analytics when an item is unlocked, should be enough.